The account-setup UI code in the Toybox UI namespace is hard to follow because its reactive lambdas use placeholder parameter names like `__`, `__1` through `__4`. The subscription that gates the submit button is held in a variable simply called `obs`. A reader has to work out from context what each value is: a validator, a validity flag, or the combined "all valid" result. I want these names to describe what they hold, and the comments updated to match, so the phone-edit and new-account flows read clearly. Behavior must stay exactly the same.

In the phone-edit flow, `inpUserPhoneValidator` is observed with `ObserveEveryValueChanged(__ => __.IsInputValid)`, and the result drives `editPhoneBtn.interactable` through another lambda whose parameter is also `__`. The new-account flow does the same for four validators: username, password, confirm password and email. It then merges them with `Observable.CombineLatest` and a selector over `(__1, __2, __3, __4)`. The combined subscription is stored as `obs`, which a later `Take(1)` submit handler disposes before calling `AddEmailPassword()`. None of these names say which validator's validity each argument carries, or what `obs` is for.

The fix is purely a rename. Each `ObserveEveryValueChanged` selector parameter becomes `validator`. The phone subscription's parameter becomes `valid`, since it still reads `.Value`. The combiner's parameters become `usernameValid`, `passwordValid`, `confirmPasswordValid` and `emailValid`, in the same order the observables are passed, so the mapping stays correct. The final subscription parameter becomes `allValid`. I'm naming `obs` as `submitLock`, because it exists to keep `addAccountInfoBtn.interactable` in line with the validators until submit. The comment saying "Only obs is disposed" has to follow the rename.

I'm leaving the `__` parameters in the `Subscribe(__ => { ... })` handlers whose argument is ignored. There the discard-style name honestly signals "unused", and renaming them would add noise. I'm also not restructuring anything the comments already describe. The click subscription created inside the first click handler stays as it is, and so do the other observers that aren't disposed on submit. Those are separate concerns from readability. A rename must not slip in any change to disposal or subscription order.

The edge case to watch is argument order in `CombineLatest`. The new names must line up with `usernameFilledReferences`, `passwordFilledReferences`, `confirmPasswordFilledReferences` and `emailFilledReferences`. The `&&` expression is symmetric, so a mismatch wouldn't break behavior, but it would mislead readers. No other code should refer to these locals, but I'll confirm that nothing outside refers to `obs`. A test, if one exists, should still show the submit button enabled only when all four validators pass and the phone button tracking its validator. It should also show the submit lock disposed on the first submit.